The XML-loading code computes the application base directory into a temporary variable, then immediately overwrites it with an empty string and prepends it to the file name. It also calls ToString() on a value that is already a string. Readers cannot see what the code actually does. Remove the misleading dead steps without changing behaviour.

Right now the loader sets TempPath from AppDomain.CurrentDomain.BaseDirectory and then overwrites it with an empty string. After that, TempPath+urlxml is just urlxml, used for xmlname, for File.Exists and for pageDoc.Load. The comment admits that the base directory is discarded and the path resolves against the current working directory. I keep that behaviour and use urlxml directly, so nobody has to trace through a variable that is always empty. I leave the choice between the base directory and the working directory alone. Rooting at BaseDirectory would change which file gets read, and that is a behavioural decision, not a cleanup. The XmlResolver=null setting and the swallowed-exception flow stay as they are. OuterXml is already a string, so I drop the ToString() call.

A sibling loader in another class has the same empty-prefix and ToString pattern, and I tidy it the same way. Its getValues and saveprops also have throwaway locals that I inline. In getValues this means dropping pageDoc=ppd, which only assigned back the same XmlDocument that LoadXml had already changed in place, so pageDoc is left as it was before. A test should load a relative urlxml from the working directory and check that the returned OuterXml text is identical.